In multiplayer races, each runner's progress-bar tracker marker is picked by the local player's ID, not by the ID of the player who owns that runner. So every remote runner gets the same marker as the local player, and the progress bar cannot tell runners apart. Each runner should get the tracker marker that matches its own owner. Separately, a friends single run should also remember the player's last position when the runner is torn down, as the vs-users modes already do.

When a runner sets up its tracker, the code instantiates an entry from GameUIController.Instance.runnerTrackerObject indexed by PhotonNetwork.player.ID - 1. It then parents the copy under that entry's parent. PhotonNetwork.player is the local client, so every runner built on this machine, remote ones included, clones the local player's marker. The fix is to index by characterPhotonView.owner.ID - 1, the owner of this runner's PhotonView. I keep the existing assumption that IDs start at 1 and stay within the array. I do not add a bounds check, because the comment already states that contract. Changing it would change behaviour in a separate way. The position and parent lookups must use the same index, so I change all three uses together.

The teardown code saves SingletonManager.Instance.playerLasPos only when the mode is one of a list. That list names TournamentVsUsers twice, which is plainly a copy slip. The duplicate is probably meant to be SingletonManager.Instance.gameModeSelected == GameMode.SingleRunVsFriends. That makes the friends mode behave like the other player-vs-player single run. Whoever reads playerLasPos in that mode still needs a look.

A test should spawn a remote runner, such as "bob". It should assert that bob's trackObject is active and is named after the marker at index Bob().ID - 1, with the "(Clone)" suffix. That pins the owner-based choice and not the local player's. Other tests that change alongside this probably do not depend on it.